GameController has accumulated small pieces of clutter that make simple logic harder to read: a temporary that is assigned only to be copied, casts that add nothing, extra parentheses around a lone variable, and a string concatenation that starts from an empty string. I want these places tidied so the code reads plainly, and the game must behave exactly as it does now.

This is a readability pass, and it only works if behaviour stays the same. In the point-in-polygon loop, `ept` holds `polygon[i++]` just to be copied into `endPoint`. Assigning directly keeps the single increment of `i`, so the loop walks the polygon the same way. In the bonus-level code, `bonusSeed` and `randomSeed` wrap integer expressions in `(float)` before `Mathf.FloorToInt`. The values are probably ints. The division is done in integer arithmetic first either way, and the int then converts to float implicitly. So the explicit cast adds nothing, and the `Mathf.Max(0, ...)` clamp and the `bonusSeed >= bonusLevels.Count` check see the same numbers. I still want to confirm the types of `levelNumber` and `levelsPerBonus`, because a floating-point type would change what the division means.

The win check has redundant parentheses around `targetPercentage`. The accuracy label builds `String.Empty + ((int)targetPercentage + "%")`. Dropping the empty prefix gives the same string, and the `(int)` cast stays so the label still truncates the decimal part. ShopController gets the same kind of treatment in the same pass, with `base.` prefixes and float casts removed there. There is no new logic to test. The useful checks pin down that bonus level selection for a few level numbers, the truncated percentage text, and the inside/outside results for a sample polygon all match what the game produces today.